The Stage 07 tests check the main transitions but stop short in several places. They confirm what becomes visible without confirming what gets hidden. They never check that sounds such as scissors, paper, driver, clear_green and scene actually play. They do not check that the screw and popup tweens run forward, or that music stops at the end of the stage. A regression could hide a sound cue or leave an old overlay on screen and still pass. The tests should pin down these side effects, so that a broken audio or visual transition fails a test.

The Stage07Tests suite drives the scene through Tap and then asserts with helpers: Shows (names prefixed with "-" must be hidden), Says, Played, Tween and the AudioController log and music fields. Most tests today only assert the positive outcome of each step. For example, after backing out of the phone test only UP_Scr10_Table and the absence of ActionBtn are checked. When the phone is shown, only TablePhone is checked as hidden. Picking up scissors or the envelope does not confirm that their Up views close. Nothing checks what replaces the up-view text after the table phone sequence.

The gap matters because these scenes are full of overlapping up-views and small audio cues. Those are exactly what silently breaks when handlers get rewired. I want each test to state the whole visible result of its step, and to count sound plays where the step is supposed to make a sound. I am adding to the existing tests rather than writing new ones, because the setup paths already reach the right moments and the helpers already cover everything needed.

In detail, I add these checks. The phone flows gain checks that Up_Text is hidden before the phone interaction and shown afterwards, with Up_Phone hidden. When the phone is up, UP_Scr10_Table, TablePhone and UpPhone must all be hidden. The scissors test asserts one "scissors" play when the string is cut and that item_Envelope disappears once the manual and driver appear. It then taps OnManual and expects one "paper" play. The screw test expects four "driver" plays by the time the third screw is removed, and a forward Screw3 tween.

In the panel test I split the combined tap so that Lines 6 is asserted right after CancelInputAfter. Bundling it with the panel taps hid that intermediate line. After the monitors are switched back on, Monitor6Off and Monitor8Off must be hidden. In the ending flow I check one clear_green after the first green and one "scene" while the scene tween is forward. After backing out, the log must end with "stop scene". Once the stage finishes I expect three clear_green plays, a forward Scr07Black tween and no music. The popup test gains PopUpBtn visibility, a forward PopupFrame tween on open, and three paper plays after paging through the popups.

The edge to watch is counting. Played counts plays from the start of each test, so the numbers depend on everything tapped earlier in that test. That is why the paper count in the popup test is three and the driver count is four. I need to double-check those totals against the actual handlers, for example whether each popup page and the close each play paper. If a count comes out different, that could point to a bug rather than a wrong expectation. For the same reason the "stop scene" check must read the last log entry right after Back, before anything else logs.

No production code needs to change if the behaviour is already correct. These assertions document it. I should still confirm that object names such as UpScissors, UpEnvelope, UpPhone and Scr07Black exist in the scene fixture, since Shows on a missing name would probably fail for the wrong reason.